The managed wrapper code calls into the native imaging library through a static class named `Module1`. The name says nothing about what the class does, so readers tracing image, mask, brush or layer operations cannot tell these are native library calls. Every call site should go through a clearly named native-interop entry point, with behaviour left exactly as it is.

In this file, reading image pixels and building a `BitmapSource` both go through `Module1`. The pixel read calls `GetImageColorVector` on the native data. The bitmap path calls `GetImageWidth`, `GetImageHeight`, `GetImageRgb24` and `GetImageDpi`, then hands the bytes to `ConvertImageHelper`. The same anonymous class is used throughout the layer, mask, brush-controller and image wrappers. The problem is purely the name. These are thin bridges into the `mipl` native code, and `Module1` hides that. I'm giving the bridge a descriptive name, `MiplNative`, rather than wrapping it in another abstraction layer, because the call surface stays identical. Only the class name changes, so signatures, pointer types and the DPI fallback to 96 stay untouched.

The rename has to land everywhere at once. That covers the class declaration and every caller across the wrapper files, including `ReleaseObject`, the mask compress/decompress/sample functions and the brush stroke calls. Any leftover `Module1` reference breaks the build. That makes a clean compile the main check. Beyond that, a quick test that `ToBitmapSource` still gives the same dimensions and DPI for a known image pins down that nothing else moved.